The SMTP password for sending notification emails is written directly into the code as a placeholder literal, in both mail-sending methods. It should come from the application's configuration, so the real password can be set per deployment without editing or rebuilding the source.

Both mail-sending blocks build a MailMessage, create an SmtpClient, and set a string password to a literal placeholder before passing it with frommail into NetworkCredential. The second block then sets port 587 and a Gmail host. Because the literal is compiled in, every deployment has to edit source to get working credentials. I'll read the value from configuration through ConfigurationManager. I'll use the ConnectionStrings collection under the key "notificationsPassword", since that is probably where the project already keeps its deployment-specific values. A new appSettings key or an environment variable would also work, but they would be a second convention for the same kind of setting.

Both call sites need the same lookup, so neither keeps the literal. The project probably needs a reference to System.Configuration. The config file needs the "notificationsPassword" entry. If that entry is missing, the indexer returns null, and reading .ConnectionString throws a NullReferenceException before the mail is sent. That needs a look, along with whatever error handling surrounds these blocks. A test should check that the credential passed to SmtpClient is the configured value in both paths.